The maze find-gem activity and the provender cart selection misbehave. In the maze, the marker's position is kept apart from the player's own maze position, always starts from zero, and keeps growing past the end of the 14-cell board instead of going round it. Rolls therefore animate from the wrong cell, and the player's stored position is never updated. For carts, the code assumes cart ids run 1, 2, 3… in list order. Any other numbering in the configuration shows the wrong cart or none. Both should follow the player's real state and the configured data.

Today ReadMazeFindGem keeps its own counter, mazePos_, inside ActivityData. It takes the old value as the starting cell, adds the rolled step and never wraps. The counter starts at zero, so a player who already stands somewhere on the board sees the roll animate from the wrong place. After a few rolls the number runs past the last cell. The player's own maze position is never touched, so anything else reading it gets stale data. The reward count goes onto MainPlayer, with a null check repeated on every access.

I want the roll to read and write the player's position. So I take MainPlayer.Instance once, return early if it is null or the sub-id is not the info message, and move the player's MazePosIndex by the step modulo the board size. I'll name the board size as a public constant, MazeCells, with the value 14, so the UI can use the same number. A copy kept in ActivityData would always lag behind whatever sets the player's position elsewhere, so that is not an option. The events still get the old position and the raw step, so listeners can animate the move cell by cell and handle the wrap themselves. The early return also drops the scattered null checks around MazeRewardCount. I'm assuming the step from the server is never negative. If it were, C#'s % would give a negative cell, and that needs a look.

For provender, IndexToProvID returns index + 1, GetProvenderInfoConfig indexes with provId - 1, and the selection response sets ProvIndex to ProvId - 1. All three rely on ids being dense and starting at 1. I'll replace that arithmetic with a lookup in the configured list. IndexToProvID returns the ID at that place, or -1 when the index is out of range or there is no list. A private ProvIDToIndex scans for a matching ID, returns -1 when none matches, and serves both GetProvenderInfoConfig and the response handler. A linear scan is fine for a handful of carts.

An unknown id now leaves ProvIndex at -1, so IsMaxQualitySelected is false and GetProvenderInfoConfig returns null. Callers of both need a look to make sure they cope with -1 and null. The config field these methods read is named info, not Infos, so every reference here has to use that name. I'll also check other readers of the provender config elsewhere. Something also has to set MazePosIndex when the player's data first arrives, which needs checking.

A test should move a player from cell 12 by 3 and expect cell 1. It should check that the event gets 12 and 3, and that the change event fires only when the reward count differs. For carts, a config with ids 5, 9 and 12 should map index 1 to id 9 and id 12 back to the last index, so max quality counts as selected. An id missing from the config should give -1 and null.